In TurnMission, the first parameter is named addMethod, but it is really the mission's button. The name suggests a callback or delegate, which misleads anyone reading or changing the method. The parameter should have a name that says what it holds, with no change in behavior.

TurnMission takes a UIButtonClick named addMethod. It disables that object's BoxCollider, then fetches its MissionBlock to hide the mission and black children and to attach ShowToolTip to passiveIcon. So the argument is the clicked mission button component, not a method to add. The name is probably left over from an earlier use, and it makes the body confusing: a reader sees GetComponent being called on something that sounds like a delegate. I'll rename it to missionButton. That name matches how the method uses the argument and fits its UIButtonClick type.

This is a private method, so its callers are all in this class, and those that pass it by position need no changes. I only need to update every use inside the method body, and the rest of TurnMission should still be checked for any later reference to addMethod. The behavior stays exactly the same, so no new test is needed. A compile that succeeds, plus the existing mission-turning flow still disabling the collider and wiring the tooltip, is enough to confirm it.